The sample's script loader has three problems. It fails when the script file is read-only or locked for writing by another program. It treats lines holding only whitespace, or whitespace before a comment, as commands. And a scheduled command can run after the generator is gone. Loading and running scripts should be robust to all three.

Right now loadScript opens the file with a FileStream in FileMode.Open and no access given, so .NET asks for read/write access. A file marked read-only, or one held open by an editor, then throws even though we only read it. Passing FileAccess.Read is enough for a read-only file, but the open still takes the default FileShare.Read, so it fails while another program holds the file open for writing. After a comment is cut off with Substring, the line is tested with Length != 0 but never trimmed. An indented comment or a tab-only line survives and gets split on separator into junk tokens. Trimming before the length check handles both cases and also strips stray trailing spaces from real commands.

In the ScriptCommand lambda, the body calls into generatorCore once checkFlag passes, probably to spawn something. The command may fire when generatorCore is null, for example before set-up or after teardown. I'll add a null guard to the condition so the command is skipped instead of throwing. Tests should load a read-only script, load one with whitespace-only and indented-comment lines, and run a command while generatorCore is null.